The frog AI's scheduling has no test. Nothing checks that when a frog has several tasks, the AI runs the highest-scoring one, such as eating a fly in range rather than screaming. Nothing checks that it pauses between finished tasks for the configured wait. Nothing checks that a stop request lets the current task finish, then signals it has stopped and starts nothing more. A regression here would break how frogs behave in the tank without anyone noticing. I want a test in the tank-life tests that pins all three behaviours down.

The tank-life tests already drive a real game: they buy packs, settle the player, find frog entities and step frames. The AI's core loop is not covered, though. That loop is the AIComponent choosing among added tasks by score, spawning a runner under the frog's "AITaskRunnerComponent" node, waiting TimeAfterCompletingTaskToWait between tasks, and handling StopAfterCurrentTask. I want one fact that exercises selection, pacing and stopping together. They share the same setup and the same observation method.

For setup I buy FROG_PACK_1 and pick the frog whose save data is the newest one. I add an eat-fly task and a scream task, spawn a fly near the frog, and raise AreaEntered on its EnemyDetectionComponent so the fly counts as detected. The scores, as I understand them, are eating at 80–99 with a fly in range and screaming at 0–14. The ranges never overlap, so selection is deterministic despite the randomness, as long as the fly stays untouched. I'll note that in a comment because it is the assumption the assertions rest on.

To observe, I step one frame at a time for about twelve seconds. Each frame I find the first runner child that is not queued for deletion. When that changes, I record the frame an old runner ended and the frame a new one started, with its type name. Runners queued for deletion must be ignored, or a finished runner would look active for an extra frame. I assert at least two starts, that all of them were EatFlyAITaskRunner, and that each gap from an end to the next start is at least 0.7·60 frames minus one. The minus-one allows for which frame the change is noticed on.

For stopping, I first wait until a runner is active so the request lands mid-task. I subscribe to TasksStopped and call StopAfterCurrentTask. The event must not fire right away, must have fired within two seconds, and after three more seconds no live runner may exist. Two seconds assumes a lick finishes in that time, which I should check against the runner. Finally I unsubscribe, call Start so the frog resumes normally, and settle the player. That keeps the shared game state clean for later tests.